The Encrypto and Decrypto methods that convert a config file in place misbehave when something goes wrong. If the work fails partway, for example decrypting a file that is not encrypted or was encrypted with a different key, the source and temporary file handles stay open. The original file stays locked, and a leftover temp file sits in the temp directory. Opening a file that does not exist also leaves a stray temp file. A failed conversion should raise the error, leave the original file intact and usable, and leave no temp file behind.

Right now Encrypto and Decrypto first call Path.GetTempFileName, which creates an empty file on disk. They then open the source as s1 and the temp file as s2, wrap s2 in a CryptoStream, push every byte of s1 through it, call FlushFinalBlock, and close cstream, s1 and s2 in sequence. After that they delete the original and move the temp file into its place. The closes only run on the success path. Any exception between opening the streams and the final Close skips the cleanup. Decrypto is the likely case, because FlushFinalBlock throws when the padding is wrong, which happens with plaintext input or a wrong key.

When that happens, s1 keeps the original file open and s2 keeps the temp file open, until a finalizer gets around to them. The temp file is never deleted. There is a smaller problem too. Because the temp file is created before the source is opened, a missing or locked source file still leaves an empty temp file behind, even though nothing else went wrong.

I am going to open the source first and create the temp file only after that succeeds. Then a bad path fails before anything is written to the temp directory. The crypto work goes inside a try block. The catch closes s2, deletes the temp file and rethrows. s2 has to be closed before the delete, because an open handle would block the deletion on Windows. A finally closes both s1 and s2. s2 can end up closed twice, once by cstream.Close or by the catch and again in the finally. That is harmless, since calling Close on an already closed FileStream does nothing.

The delete-and-move of the original stays after the try. So when there is an exception, the original file is never touched. That is the property that matters most here: a failed decrypt must not destroy the only copy. I considered using statements, but they would not give me the step of deleting the temp file only on failure. I would still need a catch for that, so I am keeping the explicit Close calls the file already uses and wrapping them.

In Read and ReadXml, the decryptor is created after the input file is opened. If CreateDecryptor throws, for example because the key or iv does not suit the algorithm, the code has already acquired a FileStream that would be left unclosed. I am moving that call to the top of both methods. The rest of those methods, including how their streams are closed afterwards, still needs a separate look. This change only reorders the one call.

Tests should check the following. Calling Decrypto on a plain file throws. After that, the original file still has the same bytes, it can be opened for writing, and the number of files in the temp directory has not grown. Calling Encrypto or Decrypto on a path that does not exist throws FileNotFoundException and creates no temp file. A full Encrypto followed by Decrypto still reproduces the original bytes exactly, so the success path behaves as it did before.